Sound effects in the player controller and player code are played with bare numeric indices (2, 3, 4, 5) passed to `PlaySfx`. Nobody can tell which sound each call plays without looking up the engine's sound list. The calls should name the sound they play.

Right now `CAP_PlayerHumanController` calls `CAP_Engine.Instance.PlaySfx(2)` when the hide button triggers `PA_HIDE`, and `PlaySfx(3)` when it forces `PA_SHOW` after the gauge runs out. `CAP_Player` plays 5 on the Hide animation and 4 on Show. These magic numbers hide intent and break quietly if the sound table is reordered. I'll add named constants on `CAP_Engine`: a hide-button sound, a gauge-empty sound, hide, and show. Each call site then says what it plays. Putting them on the engine rather than in a local class keeps them next to the table they index, and every caller shares one source.

The constant values must equal the old literals exactly (2, 3, 5, 4) so playback doesn't change. A check should confirm that each call site still plays the same index as before. Other `PlaySfx` callers elsewhere probably use literals too and still need a look.